The `ModuleId` enum's fallback member is called `None`. In practice it means "no recognizable module": unknown or empty ids parse to it, modules that cannot print collapse into it, and journal text with no tag is stored under it. The name reads like a deliberate "no module" choice, which makes the code around parsing, printing and hardware checks harder to follow. Rename this member to `Undefined` everywhere it is used, including comments and docs. Behaviour must stay the same: parsing, journal tagging, the print module list and module exclusion all work as before.

Today the print journal element view model treats `ModuleId.None` as the catch-all entry. `TranslateModuleId` maps a module to where its data is saved, and falls back to `None` when that module cannot print. `UpdateAvailableModules` inserts a `None` entry at position 0 if it is missing. The selection code relies on that entry always being there, so it can select it when everything else is cleared. `ShortName` shows `Resources.General` for it instead of a localized module name. The same member is the parse fallback in `ToModuleId`, in the journal tag parser and in the available-modules config. Across all of these, it means "undefined", not "none".

I want a plain rename, not a new sentinel or a nullable `ModuleId`. Adding a separate member would leave two values that mean the same thing. Switching to nullable would touch every comparison and change how the list is ordered and how the first entry is chosen. The enum declaration itself changes in a file I still need to edit. It should keep the same underlying value, which is probably 0. That keeps "ordered by enum value, inserted first" true and keeps any stored numeric values valid.

Edge cases concern text. `ToModuleId` parses case-insensitively and already maps unknown text to the fallback. So a persisted "None" string now falls through as unknown and still ends up `Undefined`, which gives the same result. The journal tag parser uses case-sensitive `Enum.TryParse` with the same fallback, so old "None" text lands in the same place. `MatchTags` builds its pattern from all enum names, so the literal word it can match changes from "None" to "Undefined". That needs a look against existing journal data. Localization resources keyed by the enum name, and any XAML or config that mentions `None`, also need checking.

Every other use moves with it: Noah format filtering, hardware-needed checks, default module selection at startup, and excluded-module computation. Tests should pin down these cases:
- `ToModuleId` returns `Undefined` for null, empty, unknown and "undefined" input.
- `IsModuleId` is false for those inputs.
- A non-printable module translates to `Undefined`.
- The available-module list always starts with a selected `Undefined` entry labelled General.